When an asset bundle load fails, the resource stays in the Error state but keeps its stale load procedure. Later calls that should retry or report the failure instead reuse a finished coroutine. A failed load should leave the resource ready for a fresh attempt.

In the load coroutine of AssetBundleResource there are two abort paths. One is hit when the download step ends with an error. The other is hit when the creating step leaves _error other than LoaderError.None. Both set _state to LoaderState.Error, log through PrintErrorZenlavan, and yield break. Only the success path clears _loadProc, after onLoadSuccess. The comment there says LoadEntry returns null from then on because the bundle is set. So after a failure, LoadEntry probably hands back the dead enumerator instead of starting a new load. I still need to check how LoadEntry branches on _loadProc.

The fix is to null _loadProc on each error branch before yield break, matching the success path. I keep this small rather than adding a separate reset method. I also reword the success comment so it no longer implies the clear happens only on success. In the second branch the clear goes before the log. A test should force an error, then call LoadEntry again and check that it starts a fresh procedure rather than the old one.